Several actions in the log window do nothing today. Choosing "toggle bookmark" or "add comment" on a selected line has no effect. The detail pane does not follow the line the user selects. Clicking the messages label in the status bar does not show or hide the messages pane.

I want these actions to work. Toggling marks or unmarks the selected line. Adding a comment asks for text, prefilled with any existing comment, and attaches it to the selected line. The comment must stay on that line when earlier lines are trimmed away. The bookmark and comment panes should refresh right away.

When a row is selected, the item-selection handler reads the row's ItemProperties and updates the status bar with that line number and the total line count. That is all it does, so the detail form never learns about the new selection. I will have the handler also call _mDetailForm.Update with the sending list view. I will only do this when the tab is MActivatedTab, so that a selection change in a background tab does not overwrite the details of the tab the user is looking at.

Bookmark toggling already exists as ToggleBookmark(tab, index). The menu entry only has to find the active tab, check that its list view has a selected index, and pass the first selected index. Comments have no such helper. I will add AddComment(tab, index, text) so that tests and other callers can attach a comment without the dialog. The menu handler shows a single-line text dialog titled with the line number. It prefills the dialog from any callout already stored in mCallouts and calls AddComment only when the user confirms. If there is no active tab or no selection, the handler does nothing.

A callout keyed by line number alone cannot tell whether its line is still the one it was written for. So I will also store an MD5 hash of the row's content, built from the subitems at index 2 onward. The first two columns probably hold line numbers and icons rather than text. Hashing with the existing GetMd5Hash keeps this consistent with how other callouts are checked. After storing the callout, AddComment sets mCalloutImageIndex to 2 so the row shows the green marker. It then invalidates the list view and calls _mCommentForm.UpdateListview so the comments pane is current.

The messages label only needs to flip panelMessages.Visible. When the pane becomes visible and there is an active tab, it should refresh through _mMessagesForm.UpdateForm. The bookmark pane also has to change so that it lists and filters correctly; that still needs care in the other form.

Tests should cover three things. First, toggling two rows gives the expected bookmark keys and flag image, and the pane lists them. Second, a comment added on one line keeps its text and image index after new lines push earlier ones out of the scroll window. Third, the detail pane lists the columns of the selected line.